The gift add/edit form only checks that the points and stock boxes are not empty. If someone types something non-numeric, or a stock figure outside what a short can hold, saving throws an exception instead of telling the user what is wrong. Saving should instead stop with a clear message that focuses the offending box. Points must be a number, and stock must be a whole number no larger than 32767. The form should also stop creating business-layer objects that are never disposed when it loads or reloads a gift.

Today the save handler checks that the name, code, points and stock boxes are non-empty, then calls decimal.Parse on txt_Point and short.Parse on txt_Number. It does this while building the Add model, and again while filling the Edit model. The comment above the emptiness checks already admits that a non-numeric value, or stock outside -32768 to 32767, throws at those Parse calls. Nothing catches that, so a typo crashes the save instead of prompting the user.

I'll parse once, right after the existing emptiness checks and before opening the JiGuangPE.BLL.Gift block. I'll use decimal.TryParse for points and short.TryParse for stock. Each failure shows a message and focuses its box, the same way the empty checks do. Both branches then use the parsed locals, so there is a single point of validation. I could wrap the whole save in a try/catch instead, but it couldn't say which field was bad or put focus there. It would also risk hiding unrelated failures from the BLL. The consume form is getting the same early TryParse treatment, so this keeps the two consistent. The stock message says the value must be an integer no larger than 32767. short.TryParse also rejects values below -32768, but I'm not adding a sign rule here, so negative stock within range still saves. With decimals, "abc" fails but "1.5" passes for points. Stock "1.5" or "40000" fails.

The form also does "new JiGuangPE.BLL.Gift().GetModel(EditID)" twice. It does this once in load, when filling Edit mode, and once inside the update path to reload the stored model. The BLL is IDisposable, since the save path already uses it in a using block. In load I'll wrap the instance in a using. In the update path there's already a "gift" instance open, so I'll reuse it for GetModel rather than creating a second one. That still reloads the stored record, so ShopID, Photo and IsDel keep their saved values. The stale comment about Parse throwing goes away.

A test should drive the form in both Add and Edit modes. It should enter a non-numeric points value and check for the "礼品积分必须为数字！" message, then enter stock such as 40000 and check for the stock message. In both cases nothing should be saved. Valid input should still add or update the gift, with the parsed Number and Point stored. In Edit mode, fields not on the form should stay untouched.